When the player hovers an orb in the deck view or a reward choice, no orb tooltip appears. The upcoming-orb display in battle likewise shows no tooltip. Relic and orb tooltips also give no explanation for keywords their text names, such as crit, refresh or bomb. The goal is for hovering these orbs to open the orb info tooltip showing the orb's name, for example "Stone". Tooltips should carry keyword explanations as in the game. This matters because tests and players rely on reading orb details before choosing.

Today the OrbInfoWidget prefab is built with its name, damage, crit and description texts, but nothing points at it. The UpgradeOption prefab gets a bare UpgradeOption component, so its `_infoWidgetPrefab` is empty and hovering an option has nothing to spawn. The UpcomingOrbDisplay lives under OrbDisplay, and its `_orbInfoWidgetPrefab` is never set either. That is why the deck view, the rewards and the battle's next-orb label show no tooltip.

I'll wire OrbInfoWidget into both places with `Make.Add<UpgradeOption>(go, "_infoWidgetPrefab", OrbInfoWidget)` and `Make.Set` on the UpcomingOrbDisplay, found with `GetComponentInChildren(true)` because it may sit inactive. This has to run after OrbDisplay and OrbInfoWidget exist. I could build a separate tooltip prefab for each caller. Reusing the one widget keeps the deck, reward and upcoming-orb paths consistent. For the keyword boxes I'll add a public `Keywords(Transform)` helper. It builds a TooltipKeywordDescriptions with crit, refresh and bomb pairs and a KeywordBox prefab holding a Text child. The orb widget and the relic tooltip both call it, so the relic tooltip setup elsewhere switches to `GameAssets.Current.Keywords`. The UpcomingOrbDisplay's label probably also needs a trigger collider so pointer hover reaches it.

The test should open the deck and hover an OrbOption(Clone), then wait briefly. It should check that the first TMP_Text of the spawned OrbInfoWidget reads "Stone", then unhover before the click flow continues. The session helpers will need `Find` to handle several same-named objects, and `Show` should strip rich-text tags, since keyword highlighting probably wraps words in tags.